The payment pages use PaymentManager.ErrorType values that no longer match the error categories the manager defines. The credit-card-disabled check, the other-payment-types check and the empty payment-options case each report an error category that does not describe what went wrong. Each failure should map to the category that describes it, so users see the right message and the pages build against the current error-type set.

This page checks three things and throws or reports through PaymentManager.GetPaymentErrorMessage. When IsCreditCardEnabledFlag() is false it uses CreditCardNotSetup. When IsPaymentTypeOthersSetupCorrectly() is false it uses PaymentOptionsNotEnabled. When GetPaymentOptions for the current user returns no rows, it passes PaymentOptionsNotEnabled to ProcessSystemError and hides placeholderContent. So two different failures share one category, and the names no longer line up with the error types the manager defines.

I'll use NoCreditCardEnabled for the credit-card flag and OtherTypesPaymentNotSetup for the misconfigured other types. The empty payment-options case gets NoPaymentMethodsAvailable, which keeps it separate from a setup fault. That matches how the other payment pages are moving, for example NoCreditCardEnabled for the same flag check elsewhere. I am only changing enum members here. The throw-and-catch flow and the early return after hiding content stay as they are. Whether the message text for each new member reads correctly inside GetPaymentErrorMessage still needs a look. A test should pin each of the three conditions to its own error type and message.